The shop's food showcase reports purchase outcomes to the shop controller as bare integers: 1, 2, 3 and 5. A reader has to cross-reference the controller's switch to learn what each means. Outcomes should be named, in line with the other showcases, so the codes cannot silently drift apart.

Today BuyItem in this food showcase calls EmptySpaceCheck. It returns 1 when there is no space, 3 when a premium item costs more than the player's GoldCoin, and 2 when a regular item costs more than their Rubles. Otherwise it runs CycleBuyItem, deducts the price from gold or rubles and returns 5. The controller's CheckConsequencesPurchase switches on these same integers to pick the error sound and message. It is moving to the KeyMessage enum in UI.MessageUI, so the food showcase should return the enum members cast to int. That means EmptySpace, NotForTheGoldCoin, NotForTheMoney and Action, plus a using for UI.MessageUI.

I'm keeping the int return type rather than returning KeyMessage directly. Hook, fishing line, bait and basic-item showcases all still return int, and CheckConsequencesPurchase takes int, so changing the signature would ripple through every showcase at once. The risk is the enum's numeric values. They should probably be 1, 2, 3 and 5 to match the old literals, but I still need to check KeyMessage itself. A test should pin each branch (no space, short on gold, short on rubles, success) to the value the controller expects.